Writing off with the "selected employee/user" option and no user supplied fails with a null dereference instead of a clear error. The editors should reject this with a readable constraint violation naming the removal type and write-off type, consistently across every API version.

In the V8 editor, the selected-employee write-off branch checks only that the removal type allows the Waiter write-off flag. It then passes `user` straight into `Users.HasPersonalSession` and reads `user.Name` for the error message. A comment even notes that, unlike the None branch, `user` is never checked for null. When a caller picks this option without a user, the flag check passes and the code fails somewhere inside the session lookup or on `user.Name`. The caller gets an unhelpful exception, not a `ConstraintViolationException`.

I'm adding an explicit null guard right after the flag check. It throws a `ConstraintViolationException` saying the removal type and write-off type require a user. The stale comment goes away. I'll put the same guard, with the same message, into the V4, V5, V7, V9, V10, V10Preview1 and V10Preview2 editors, since they share the same branch and should behave the same. A test should pin down that a null user with a Waiter-allowing removal type produces this constraint message, and that a non-null user without an open personal session still gets the personal-session error.